The person search has gaps. A lookup by nickname (apelido) through GetPessoasByFiltroCadNew with idSituacao=-1 should find the person. A lookup by phone through GetPessoasByFiltro with tipoBusca=2 should match the second phone number (telefone2), not just the main one. Right now these searches probably miss such people, so users can't find a customer they know only by nickname or alternate number.

The existing test registers "Ana Lima" with only a name and CPF, along with the company "Loja Beta". It then checks that the filter with idParam=4 and "Beta" returns just the company. Nothing covers nickname or second-phone searches. My guess is that the queries behind GetPessoasByFiltroCadNew and the tipoBusca=2 branch of GetPessoasByFiltro don't include apelido or telefone2 in their WHERE clauses, or that idSituacao=-1 isn't treated as "any situation". I need to read those queries before I change them. The fix belongs in the search conditions, adding an OR over apelido and telefone2. Adding a separate endpoint would mean the client has to know about it.

For the test, I'll build Ana's JObject first and set apelido "Aninha" and telefone2 "79911112222" before calling Cad. Then each search should return exactly one row with Ana's idPessoa. Using Single() catches the case where the company also matches, and the case where nobody matches. Ana needs a nickname and phone that the company doesn't share, so a match can't come from the wrong record. The existing assertions, including the read-back through GetPessoaById, stay as they are.